Two things in the clipboard guard need cleaning up. Its log calls use the old all-capitals logging level names, which now move to ordinary .NET casing across the whole solution. Its diagnostics also lean on a general hardware helper: the quick "does the clipboard hold text" answer comes from there, and the slow, refused and abandoned messages end with a memory report that says nothing about the clipboard. Those warnings and errors should describe the clipboard's own state, so a stuck clipboard can be diagnosed from the log alone. Every severity and message code must stay as it is.

The guard logs through DraritixTrace.WriteLine at fixed points. The completed path logs at DEBUG under itgencpb001. The slow warning is WARN under itgencpb002. The abandoned error is ERROR under itgencpb003. The two refusal paths log ERROR under itgencpb004 and itgencpb005. A failure is WARN under itgencpb006, a late return of an abandoned operation is WARN under itgencpb007, and a wait behind an earlier operation is WARN under itgencpb008. The request message is INFO. The lightweight "holds text" query also logs at DEBUG. Four of these messages, the slow, abandoned and both refused ones, end by interpolating HardwareInfo.GetMemoryInfo(). The text query itself calls HardwareInfo.ClipboardContainsText().

Two things drive the change. First, the LoggingLevel members are being renamed to ordinary casing across the solution: Error, Warning, Info and Debug. The callers shown elsewhere, AutoDiscoverViewModel and SettingsFileService (which passes the level through the named argument iLoggingLevel), are part of that rename. Every reference in this class therefore has to move, or it stops compiling. Second, the memory report is the wrong diagnostic for these messages. When the clipboard does not answer, the reader needs to know what state the clipboard is in, not how much memory the process holds. Asking a hardware helper whether the clipboard has text is also odd placement. Both clipboard questions belong with a clipboard-focused utility: IsClipboardTextAvailable for the yes/no answer and DescribeClipboardState for the trailing description.

The mapping I use for the rename is strictly one to one. ERROR becomes Error, WARN becomes Warning, INFO becomes Info and DEBUG becomes Debug. No message changes severity. Anyone filtering the log by code and level sees the same thing after the change. I don't take this as a moment to retune any level, for instance to raise the wait-behind message. That would mix a behavioural change into a mechanical one.

The text query's comment says it runs without the lock, the watchdog or the abandoned check, and that only its answer is logged. That has to stay true. The new call must answer from the clipboard formats without opening the clipboard or asking its owner, because the log line promises exactly that. I will check that IsClipboardTextAvailable has the same no-blocking property as the call it replaces. If it might block, this path would hang the caller with nothing watching it. The same care applies to DescribeClipboardState. It is called at the very moment the clipboard is known to be unresponsive: when an operation is slow, when an operation is being abandoned, and when operations are being refused. If describing the state opened the clipboard, those diagnostics would themselves freeze. So it has to read only cheap, non-blocking information and must not throw. The null-conditional blocker fields in the itgencpb005 message stay as they are.

Beyond this file, every other LoggingLevel reference in the solution has to move with the rename. That includes the producer-side switch that maps levels to message types. That switch still needs a careful look once the old TRACE, REQUEST, FATAL and OFF members are gone, so that each remaining member maps to exactly one message type and the switch still compiles. Any other users of HardwareInfo.ClipboardContainsText probably should move to the clipboard utility as well.

A test should pin down several things. Each message code, itgencpb001 through itgencpb008, is still emitted at its previous severity under the new names. The slow, abandoned and both refused messages end with the clipboard state description rather than memory figures. The text query logs quantity 1 when text is present and 0 when it is not, and it still completes while another clipboard operation holds the lock or is abandoned.